The launcher repeats the same routines in several places. The pricelist settings and the global settings each contain their own copy of the XML load/save code, and opening the manual copies the download-and-open steps that remote assistance already uses. These copies can drift apart. The launcher should have one routine for each job, and settings files and the manual should behave exactly as they do now.

Right now SaveModuleSettings builds an XmlSerializer for List<PricelistSetting> and writes it to PricelistsFile. LoadModuleSettings sets PricelistSettings to an empty list when the file is missing and otherwise deserializes it. The Load and Save methods for GlobalSettings in Globals do the same thing for another type. DownloadAndOpenManual takes Settings.Default.ManualURI, names the local file after the last segment of the URI's LocalPath, puts it in the profile folder, downloads it with WebClient and then calls Process.Start. LaunchRemoteAssistanceApp does the same work but into the roaming application folder.

The cause is plain copy-and-paste. I'll add generic LoadXml<T> and SaveXml<T> methods to Globals, constrained with new() so that a missing file still gives an empty instance, and point both callers at them. I'll also move the remote-assistance body into a public DownloadAndStart(uri, folder) in RemoteAssistanceHelper and have both launch paths call it. The other option is a separate download helper in this project, but that would just be another copy. The behaviour has to stay the same: a missing file gives an empty list or fresh settings, File.Create overwrites the file, and the file name is still taken from the URI. After the move, the usings for Diagnostics, Net and XmlSerialization are no longer needed in this file. Tests should check that saving and reloading a list gives back the same list, that a missing file loads as an empty list, and that the manual still lands in the profile folder under its server name.